The forecast window has several faults. The Add… menu item does nothing. The end-date dialog leaves its second date unset. Rebuilding the forecast throws away events the user typed in. Posted transfers appear with the wrong sign, and one leg can appear twice. Deleting one leg of a transfer leaves the other pointing at nothing. Clicking a column header does not re-sort the list. Chart series colours are picked by the wrong index. Forecasts should be correct and editable: add should work, transfers should show each leg once with its stored sign, and user events should survive a refresh.

Several small faults pile up in the forecast form, so I'll take them in turn. The simplest: in the menu setup, menuItem3 ("&Add...") is wired to menuItem3_Click, which has an empty body, while ForeAdd already exists and opens the ScheduleDiag in add mode. I'll point the Click handler at ForeAdd and drop the empty stub. In the end-date setup, dateTimePicker1.Value is assigned DateTime.Today twice, and dateTimePicker2 is never initialised. The second assignment was clearly meant for dateTimePicker2.

ForeHelper calls FCast.Clear() at its start, so every rebuild wipes all rows. That includes Type 2 rows, which are user-entered events, even though they don't come from schedules, budgets or trends and can't be regenerated. I'll remove the Clear from ForeHelper and do the full clear in the refresh path that rebuilds everything, the one that sets accs[0].Active. ForeHelper then only adds rows, and its summary must say so: callers delete the rows being replaced, and user events stay. Any other caller of ForeHelper that relied on the internal clear will now stack duplicate generated rows. I still need to check each call site and make sure it deletes the schedule, budget and trend rows it is about to replace.

In the chart code, series colours are set with C9[j], guarded by len < 10. The colour table has 10 entries and the guard is on len, so indexing by j is wrong. It gives the wrong colour, and it can go out of range when j reaches 10 while len is still under 10. It also applies after the loop to the "Total of Accounts" series, where j is just left over. Both places should use C9[len].

For posted transactions, the loop treats anything other than Type 2 as an ordinary single row. Transfers actually have two types: 2 for the outgoing leg and 3 for the incoming one. So a Type 3 leg is added once on its own and again as the linked partner. Changing the test to Type < 2 sends both transfer types to the paired branch. The paired branch also negates the first leg's amount. The stored amounts already carry the correct sign, so negating flips the outgoing leg. Both legs should keep their stored sign, and Amount2 should go through mConvert with the unnegated amount.

Deleting a forecast row removes only the selected row. A transfer leg's partner stays behind with a TheOther that points at a missing ID. When TheOther is set, I'll delete the partner as well, before AcceptChanges. In the schedule dialog, the transfer UI should switch on only when TransType > 1 and TheOther is set. The delete of the other leg there should be guarded with a length check, because a row may carry a transfer type with no partner. Separately, the column-click handler updates mycomp.col but never asks the list to sort again, so I'll call FList.Sort() after setting the column. Column 4 still returns early as before.

Tests should cover these cases:
- Add… opens the schedule dialog.
- Both end-date pickers default to today.
- A user-entered event survives a refresh that goes through ForeHelper.
- A posted transfer yields exactly two linked rows with their stored signs.
- Deleting either leg removes both.
- A chart with more than ten series, or a large j, does not throw and colours the first ten by position.
- Clicking a header re-sorts immediately.